Comments in the toolbar pill control still carry internal version tags such as "V2.3", "V2.5" and "V2.9" in front of their descriptions. These tags read like a changelog and go stale. Anyone reading the code has to guess what they mean. The comments should just describe what each section does, with no version labels, so the source stays readable and free of history notes.

The `V21ToolbarPill` control has section comments with version prefixes. One is on the multi-module sub-panel fields (`_presetQuick`, `_moduleRows`, `_holdBtn`). Another is on the quick-access module toggle construction that loops over `VideoEnhancementControls.QuickModules()`. In `RefreshState` there are two more: one on the preset-name population from `PresetChoices()` and one on the quick module toggle sync. The descriptions themselves are accurate. Only the "V2.x:" prefixes carry no meaning for a reader, so I'll drop them and keep the wording otherwise the same.

This change touches comments only. No identifiers, logic or strings move. The class name `V21ToolbarPill` also has a version-like piece in it, but renaming a type is a much bigger change that could ripple into other code. It is probably out of scope here, so I'm leaving it alone. The same kind of tagged comments probably exist in other files too, so I'll search the project for the "V2." comment pattern and strip them consistently. Nothing here needs a new test. The build should stay unchanged, and existing tests should still pass.